Chinese date text has two faults. The year 1911 falls outside the Qing Xuantong era branch even though that era ran through 1911. Numbers ending in zeros are also spelled with a trailing 零, so 100 does not come out as 一百. Both should read correctly in Chinese.

The era chain in CNEra sends a year to Xuantong only when y <= 1910, so 1911 falls through to whatever branch follows and gets the wrong era name. Xuantong includes 1911, so the bound should be y <= 1911. I still need to check that the next branch starts at 1912 and does not also claim 1911. The yuan-nian case for 1909 stays as it is.

In the number spelling, digits are prepended to Df one at a time. A 零 is prepended only when Lst, the first character of what is built so far, is not 零, 万 or 亿. When the lowest digits are zero, Df is still empty, Lst is "", and a 零 goes on the end. Treating an empty Lst like 零 drops trailing zeros and keeps the single 零 between nonzero digits, so the fix is just one more Case value. A test should cover 100 → 一百, 105 → 一百零五, 1000, 1010, and the era text for 1909, 1910 and 1911.